Switching a wall to use its floor's default height crashes with a null reference when the fetched floor list has no floor matching the wall's TypicalFloorId. I want the switch to succeed in that case, with the wall keeping its current height instead of throwing.

When IsDefaultHeight is turned on for a wall, the code fetches all floors from "/proj/buildings/myfloors" and takes the Height of the floor whose Id equals TypicalFloorId. It uses the wall's own floor, unlike the shear wall, which uses the previous one. FirstOrDefault returns null when nothing matches, and reading .Height on that throws. A stale or missing TypicalFloorId, or a floor list that no longer holds that floor, is enough to bring down the whole property switch.

I'll null-conditionally read Height and fall back to the current Height. The existing check that compares Height with the looked-up value then sees no difference in the no-match case, so no update is made. I'm not using a default of zero because that would silently flatten the wall. The same fallback goes into the shear-wall, column and accessory DTOs, along with their comments. A test should stub an empty or non-matching floor list and assert that no exception is thrown and Height stays unchanged. It should also check that a matching floor still sets the height.